When a monitoring request for the workstation agent's worker monitor lists a null property among its query properties, replacing that request with the same query ID, or removing it, fails or leaves watches behind. The monitor should tolerate a null entry so that replacing and removing queries still cleans up the valid properties, such as the workstation state.

In the worker monitor, removing a query walks each property in the query, logs "remove watch on property", and unregisters the listener. It catches and logs the case of a listener that is not registered, so the remaining properties still get unregistered. A null property probably never got a listener when it was added, so trying to unregister it likely fails in a way that handler does not cover. That aborts the loop, and the real properties after it, such as KeyName.WorkstationState, stay watched. Re-adding a request with the same QueryId probably goes through the same removal path, so a replace fails the same way. I skip null properties with a continue before the try block. That is simpler than widening the catch, and it keeps the existing per-property logging.

I also want a test in the agent tests. It builds a WorkerStateCache and a WorkerMonitor. It adds a GetRequest whose properties are a null followed by WorkstationState, adds the same request again to force a replace, then removes "q". The test should finish without throwing. The sink service needs one endpoint so the request is accepted.